Several operation-record view models carry fields that clients should not set or that the server now fills in itself. These are the receipt's parent record id, the note fields, and a scheduled message's template id and cancelled flag. Because updates map the incoming model onto the stored row, a client could overwrite values it should not control. Trim these models so each one carries only what a client may send or needs to read.

Right now OperationRecordReceiptViewModel has OperationRecordId and Note. OperationRecordViewModel and ReturnedOperationRecordReceiptViewModel each have a Note. OperationRecordScheduledMessageViewModel has OperationFollowUpMessageTemplateId and IsCancelled. The services are moving to mapper-driven saves. The returned-receipt Edit will do mapper.Map(model, returned) after forcing OperationRecordReceiptId from the stored row. The scheduled-message Schedule method will build the entity itself from the schedule model, template id included. With that, any field left on a view model becomes something a caller can overwrite. A receipt's parent id is implied by the record it is nested in. Cancellation belongs to Cancel, not to a generic edit. The template link is settled once, when the message is scheduled. So I drop these properties rather than guard each update by hand.

Other code still needs a look: mapping profiles, validators or UI code that read these members will break, and AutoMapper configuration checks may flag destination members that are now unmapped. Tests should pin three things. Editing a returned receipt keeps its stored OperationRecordReceiptId. A scheduled message keeps its template and cancelled state through later updates. Receipts saved under a record attach to that record.